In the follow-companion handling and the scene landing logic, config lookups land in locals named `data` and `data2`. In the scene code, `data` already means the scene data, so `data2` for the city config is easy to confuse with it. In the follow code, the pet config and the ling shou config are likewise told apart only by a digit. Please give these locals names that say what they hold. Behaviour must stay exactly the same; the aim is only to make the code easier to read and review.

In the follow-player branch, when `configID` is not 700, two locals are declared up front: `data` of type NPetConfigData and `data2` of type LingShouConfigData. `data2` gets the result of `getData(0xed, followLingShouBaseID)` and is checked against `configID` via `getConfigID()`. `data` gets the result of `getData(0xc2, followPetBaseID)` and is compared with `getConfigID(1)`. Which one belongs to which companion is clear only from the type. In the scene-type block, `data2` is a CityConfigData fetched with `data.getSceneValue()`, while `data` is the scene record, so one expression reads both `data` and `data2` with unrelated meanings. That is the readability problem.

I'll rename them to `petConfig`, `lingShouConfig` and `cityConfig`. I'm renaming only, not restructuring. Moving the pet and ling shou declarations into the branches that use them is tempting, but that changes scope, which a pure rename shouldn't do, and it needs a closer look at the hidden lines between the two branches to be sure nothing else touches them. The scene record `data` keeps its name, because it is probably used well beyond this block.

I need to check that the new names don't collide with other locals or fields in the same methods; a clash would either fail to compile or silently bind to the wrong thing. I also need to catch every use of each old name in scope: the declaration, the assignment, the null check, the config-ID comparison, and for the city config the two `getUpLand()` calls. Nothing outside these locals changes. There is no behaviour to test. A clean build plus the existing follow-pet, follow-ling-shou and city landing flows should still deactivate followers and set landing IDs exactly as before.